When a propagation pass throws, the error is shown, but the window is left in a bad state. During an auto run, the next timer tick probably repeats the failing pass, so the same message box pops up again and again. The buttons also stay disabled after a failure. A failure should be reported once, should pause the auto run so the user can choose to continue, and should give the buttons back. Separately, lowering the auto-propagate target below the current count and pressing Continue should start a fresh run of the new length rather than stall or overrun. Both behaviours need test coverage.

Today the catch around a pass only calls MessageBox.Show with the error message. Nothing there tells the auto-run loop to stop or re-enables the controls. The pause/continue state lives in button_Pause.Text, so the clean fix is in that catch block. If AutoPropagate is on, it sets the pause button to "Continue", which makes the next tick stop instead of retrying. Then it calls enableButtons so the user can act. I prefer this to clearing AutoPropagate, because the user's auto setting and target stay intact and Continue remains the way to resume. How Continue behaves when the target is already below AutoPropCounts still needs a look in the tick and pause handlers.

The tests should pin down both behaviours. In the existing run test, after a completed six-step run, I lower numericUpDown_AutoPropTo to 2 and click Continue. I then expect "Done", AutoPropCounts of 2, and Acc_Z of 1e-3 (so z keeps accumulating from 6e-4), with Propagate enabled. For failure, a one-element E_center should make a pass throw. A manual click must produce a message and leave button_Propagate enabled. Then, with auto on and a target of 3, clicking Continue should produce exactly one message, leave Propagate enabled, and leave the pause button reading "Continue". The file-handle cleanup with using blocks elsewhere probably keeps a failed pass from leaving a file locked, so a retry is not tripped up by it.